The analytics test hardcodes two placeholder game-key strings. Whenever the keys the game is actually configured with differ from those literals, the test fails or checks the wrong keys. The test should check that sessions, missions, saves and an error reach the loopback server signed with whatever keys the game really uses, so it stays correct when keys change.

Today AnalyticsTests pins GameKey to the literal "GAME_KEY_1_PLACEHOLDER". The cross-key assertion compares the distinct keys seen on the loopback server against that literal plus "GAME_KEY_2_PLACEHOLDER". Those literals are probably meant to mirror the keys the game sends with, but nothing ties them together. So the test drifts silently whenever the configured keys change, or when a build supplies real ones. The source of truth is GameHost.AnalyticsKeys. I'll derive both the single key and the expected set from it.

Because a static property isn't a compile-time constant, GameKey has to become static readonly instead of const, taking Keys.First(). For the set comparison I'll order GameHost.AnalyticsKeys.Keys the same way the observed keys are ordered, so the check doesn't depend on dictionary order. The test keeps checking that each configured key appears among the session's events and that no other key does. It also keeps checking that requests are signed per key. Other uses of GameKey in the file need a look to confirm they don't need a constant.